In CreateFullMessage, the locals have one-letter names (m, s). That makes the method harder to read than it should be, especially next to its comment about stack-frame depth. Give them descriptive names so the logging helper is easier to maintain, and keep its behaviour exactly the same.

CreateFullMessage turns a null message into an empty string and starts a StringBuilder with the instrument ID in brackets. It then appends the message and the result of GetCallMethodInfo(3), and returns the combined string. The logic is fine. The trouble is that m and s say nothing about what they hold, so a reader has to trace each one back to see which is the text and which is the builder. I'm renaming them to messageText and builder. Both are locals, so nothing outside the method changes.

I'm keeping everything else as it is. I could have replaced the null check with ?? or switched to string interpolation, but that would go beyond a rename. The frame count of 3 and its comment also stay exactly as they are, because the reported caller depends on that depth. Existing logging tests should still pass as written. At most, one test should confirm that a null message still yields just the bracketed ID plus the caller info.